Rich treasure-hunt activities are not created as the rich-card activity, because the factory branch is keyed to the hero-card type. Recharge-based accumulation activities also report progress under the wrong system type. The rich-card activity should load correctly, and accumulation progress should be attributed to the accumulation system so players see the right counts.

In SYSActivitySystem the factory switch creates SYSAcivityRichCard under case EActivityType.EAT_HeroCard, even though the comment marks it as the rich treasure hunt (富翁探宝). A rich-card activity therefore never reaches that branch, and a hero-card activity gets a rich-card handler instead. Keying the case on EAT_RichCard fixes this directly. Separately, in the accumulation lookup, every non-10 sub-type is mapped to ECST_Recharge, which treats each accumulation action as a recharge. In SYSActivityAccumulation the same split uses EGT_None and EGT_Ranking. The two places disagree, so I make both use ECST_JiFen for sub-type 10 and ECST_Accumulition otherwise.

I leave the nActionType mapping as it is: sub-type 10 goes through GetJifenActionType, and every other sub-type passes nParam2 through. A test should check that an EAT_RichCard id yields SYSAcivityRichCard. It should also check that a non-10 accumulation item and a points item are looked up under ECST_Accumulition and ECST_JiFen respectively.